The boss intro health fill for SplashWoman is tied to her sprite being a biped sprite. Her sprite is probably not guaranteed to be one. When it isn't, the check breaks and the fill can fail. The fill should start reliably at frame 7 of her "Materialize" animation.

The health-fill start condition runs once, guarded by doOnce. It fires when the boss has landed and its sprite is on its last frame. For SplashWoman it instead fires when the sprite's animation sequence is "Materialize" and currentFrame is 7. That second branch reaches the sprite through `as BipedSprite`. If SplashWoman's Sprite is a plain SpriteObject, or any type that does not derive from BipedSprite, the `as` cast gives null. The GetAnimSequence call then throws instead of letting the fill begin.

GetAnimSequence and currentFrame probably live on SpriteObject, which other robots such as the new Battonton also build directly. So I'll cast to SpriteObject instead of pinning the check to the biped subclass. That works whichever concrete sprite SplashWoman ends up with. Another option is to make her use a BipedSprite, but that ties the intro logic to a rendering detail. I still need to confirm that SpriteObject exposes both members. A test should check that the fill starts exactly once when SplashWoman reaches "Materialize" frame 7.